The chatbot intent configuration code no longer builds against the current AlfaValueType enumeration. When it sets up the utterances data set, it refers to column value types by names that the enum no longer offers. The build breaks, and the intent editor cannot be used. The same kind of stale reference turns up in other extensions and designer code. The wanted outcome is that every data set in the intent utterances view uses the current type names, with no change to behaviour. The column layouts should stay the same in every branch: tree, training phrases only, and responses only.

The utterances data set is built in one of three ways. If the intent has both training phrases and responses, `_utterancesDataSet.IsTree` is set. An untitled first column holds header or item text, and three more columns follow: utterance, synchronized and reserved. If the intent has only training phrases, there are four columns: training phrase, utterance, synchronized and reserved. In every other case, including an intent with neither phrases nor responses, there are three columns: response, synchronized and reserved. In each layout the text columns are declared as `AlfaValueType.avtString` and the flag columns as `AlfaValueType.avtBool`.

Those member names are the problem. Nearby code already uses `AlfaValueType.String` and `AlfaValueType.Integer`, for example the ServiceNow schema editor, and that is where the enum now stands. The `avt`-prefixed spellings are stale. So are the other old forms scattered around the codebase, such as `stringV`/`intV`/`booleanV`, `acString`/`acBoolean`, and a bare `Bool`. Code that uses them will not compile against the current enumeration.

My fix is to map each old name directly to its current counterpart: `avtString` becomes `String` and `avtBool` becomes `Boolean`. I keep every column's title, order and editable flag exactly as they are, because downstream code probably reads cells by position. `_trainingPhrasesRow.Values[0]` is one example, and the synchronized and reserved columns are likely accessed by index too. One alternative would be to define an alias or compatibility member on the enum so the old names keep working. I'd rather not. It keeps several spellings alive, and the rest of the codebase is clearly converging on one set of names. Casting integer values would also avoid the naming question, but it hides intent and depends on the ordinals matching, which I have not checked.

The main edge case is that all three branches must change together, or one layout will still fail to build. I also need to confirm that the Boolean columns still accept whatever the row-filling helpers (`AddTrainingPhrases`, `AddResponses`) write into them. That should hold if only the member names differ, but I'll look at how those values are set. The untitled first column in the tree layout also stays non-editable, as it is now.

Other call sites need the same treatment. The intents list data set in the chatbot configuration uses the old string and boolean names. In the ServiceNow schema editor, the required and net-change columns use `Bool`. In the designer's data set setup, the columns from NAME through CHECKFEEDBACK_ENABLED plus TypeName use the `V`-suffixed names. The ITPlan opt-out data set uses the `ac` names. That work also touches some neighbouring enum references in those files: a ServiceNow warning now uses `AppError.Warning`, a log entry uses `AlfaLogEntryType.ERROR`, a cell subtype becomes `AlfaDataSetColSubType.None`, and the designer's Edit button uses `ButtonOperation.Edit`. I should also search the rest of the project for any remaining old enum spellings.

For testing, the key result is that the project compiles. After that, a test should build the data set for an intent with both phrases and responses, one with phrases only, and one with neither. For each, it should check the column count, the column types (String for text, Boolean for the synchronized and reserved flags) and the editable flags. It should also confirm that the tree layout stays a tree and that its first row's first cell holds the training-phrase header.